The PCD page is split across several partial-class fragments, and they do not agree on what to call the shared members. The income-statement part labels its fields through one helper, the balance-sheet part through another, and the year/period/dimension part through a third with an unclear name. The help buttons and the grid rows also have names that say nothing about what they do. The page should build from a single root with one declaration per shared member. Every fragment should use those names, and the page should render and behave exactly as it does now.

The income-statement fragment draws its grids in a fixed order. After the separators it opens a MudGrid for each of four rows, passing RenderSeventhRow, RenderEighthRow, RenderNinthRow and RenderTenthRow as child content. Each amount line has a label renderer, a paper, a help handler and a setter. The lines are revenue, costs of goods, personnel costs, other expenses and depreciation, plus a result label. The label renderers call GetLabel with a StringTable key, and the help handlers return ShowHelp with the same key. The balance-sheet fragment does the same label job through Localize. The year/period/cost-center/project fragment calls a helper with an unclear name for labels, and another oddly named one for its pick actions.

The cause is that the fragments were written against different names for what is one behaviour each. There is one way to turn a key into display text and one way to open the account search for a key. As separate partial files of the same PcdPage class they need exactly one declaration of each member. The new root file declares the route, the injected services, the state fields and BuildRenderTree, and keeps one declaration per shared member. The fragments must point at those. For labels that member is Translate. For the amount lines' help buttons it is SearchAccountsByDis. The cost-center and project pickers go to SearchItemSubGroupByDis instead.

I could keep the old names as thin aliases that forward to the kept members. That would leave three spellings of the same call and hide which one is real. Renaming the call sites is mechanical and leaves one name to search for. While I am in this file I also give the four row renderers names that describe their content: RenderNetFinancialRow, RenderResultsAfterNetFinancialRow, RenderOtherRow and RenderResultsRow. The ordinal names say nothing, and the root's render tree is easier to follow when rows are named by meaning. Likewise, the balance-sheet card's renderers become RenderBalanceSheetCard and its body.

The Razor sequence numbers must not move. Only the method names and the called helpers change, so 450, 483, 516, 549, 582, 615 and the grid numbers 636 through 735 stay as they are. The diff state of the render tree then stays stable. The keys passed in stay the same too, so each label and each help search still targets the same StringTable entry. The row methods themselves have to be renamed where they are defined, or the references will not resolve. Those definitions probably live further down this file. Further ones may sit in the fragments I have not opened yet, so the compiler is the check there.

Other places need a look as well. BuildRenderTree in the root calls RenderAssetGrids, RenderBalanceSheetCard, RenderAmountRows and also RenderCard. I need to confirm that a RenderCard still exists somewhere after the balance-sheet rename. I should also confirm that RenderAmountRows is the method containing these four grids. Any other caller of GetLabel, Localize, ShowHelp or the unclear helpers in the unshown fragments has to move too. Otherwise the old declarations either linger or break the build.

A test should render the page and check a few things. Each amount line's label shows the translated text for its key, and the four grids appear in the same order with the same content. Clicking each help button should open the account search with that line's key. Clicking the cost-center and project pickers should open the item sub-group search with theirs. A compile of the whole partial class is itself the first test, because a duplicate or missing member fails there.